On the palace formation screen, the "隊伍先攻" team-speed total goes wrong after the player rearranges generals. When a general is dragged to an empty slot and then dragged back out to the general list, the total still counts a slot that is now empty. The total should always reflect only the generals actually placed, so the figure players rely on matches the formation they will save.

The formation test today opens the BuZhen UI, checks the starting total of 255, saves, and checks the save request and the success tip. It never drags anything, so the speed recalculation after a move is untested. With Guan Yu in slot 5, dragging him to the empty slot 7 should leave the total at 255. Dragging him from slot 7 back to general_list/101 should drop it to 170. The likely cause is that moving a general into an empty slot does not properly clear the slot he left in the data the total is summed from. Removing him from his new slot then still leaves his old entry counted. Rather than patching the sum after each drop, I would rebuild the total from the current slot contents, so a vacated slot can never contribute. The drop handling and the speed summing both still need a look in the UI code.

The test should send both drops and print the speed label after each one. It should then cut the output at the echoed "> drop" lines, so that 255 is checked only between the move and the take-out, and 170 only after the take-out. Checking the whole output would pass on the earlier 255 alone. Swapping two occupied slots is a related case worth keeping in mind.